The Efficy datasource has two faults. A company or contact whose name contains a comma loses part of its name, and the later fields come out wrong. An import run in small portions also goes wrong, because each call starts again from the first row instead of carrying on. Names should be read exactly as stored, and a portioned import should read every row exactly once.

The reader builds each company row by joining K_COMPANY, NAME and the three phone fields with commas, then splits that string on commas again. A name like "Efficy Demo, NV" therefore becomes two fields, and every phone field after it shifts by one. The contact query joins its fields the same way, so contact names have the same problem. The fix is to carry the fields as arrays straight from the XML elements. I prefer that to escaping or picking another separator, because any separator can turn up in the data.

For portions, the raw responses are parsed again on every call, and what stops a second pass is aIndex or countTotal reaching aTotal. Rows read by earlier calls are counted but not skipped, so later calls return the first rows again. I will skip countTotal rows before the loop. Once aList reaches aRequestSize, the call should return true before starting the contacts. The contact loop then needs the same skip, offset by the number of companies, which I still have to check.

The tests should pin down a comma-containing name in the preview, and an export with a portion size of 2 that yields every expected number once, in sorted order.